Several parts of the LOV security screen misbehave. When a node's classes share a characteristic, its characteristic list silently keeps the previous node's rows, with no hint why. Loading group rights builds a broken two-column key. Saving fails quietly if nothing happens to be selected in the groups tree or the user-rights tree, even though each row carries its own group or login. On the user tab, switching object type between Project and Document shows and hides the wrong tree. The wanted outcome is that errors are shown to the user, saves work without a selection, and the correct tree appears for each object type.

The two methods that load characteristics for a genealogy node add FIELD_TYPE_NAME and IS_SELECTED columns and then set CHAR_ID as the primary key before binding gridControl1 or oList. When a characteristic belongs to two classes linked to the same node, CHAR_ID repeats and the key assignment throws. Both catch blocks are empty, so the grid simply keeps the previous node's rows and the user sees nothing. I'll catch the exception, show ex.Message in a MessageBox titled with oTools.ApplicationName, and log it with oTools.ErrorLog. The logging goes inside its own try so a failing log can't replace the real message. I'm not trying to de-duplicate the rows here. The point is that a node whose characteristics can't be listed now says so instead of looking stale.

In the rights loading code the two-element pk array gets USER_GROUP_ID and then LOV_ID, but both go into pk[1]. So pk[0] stays null and USER_GROUP_ID is overwritten. Setting PrimaryKey with a null entry probably throws, and even if it didn't, the key would cover the wrong columns. The fix is to put USER_GROUP_ID in pk[0].

The save handler has two reads that do nothing useful and can throw. On tab 0, iUsergrpId is taken from xtlGroups.Selection[0]["GROUP_CODE"], yet the loop over xtlLOVSeelectedgrp.Nodes replaces it with each row's own group. On tab 1, sUserName comes from xtlUserRights.Selection[0]["LOGIN_NAME"] before a loop over every node of xtlUserRights. With no selection, Selection[0] throws and the catch only logs, so nothing is saved. I'll drop the group read entirely and start sUserName as string.Empty. I still need to confirm that the tab 1 loop really assigns sUserName from each node before using it, because the change depends on that. The Selection.Count check on xtlLOVSeelectedgrp stays as it is.

The object-type switch on the user tab toggles xtlExplorer. That tree belongs to the other tab. The tree that FillDocumentGenealogyForUseeSec and FillTaskLovGenealogy fill from this tab is xtlUserseclevels, as the existing comment on the Task branch says. So picking Project, line items or part group hides the explorer instead of the genealogy tree here, and the project list gets drawn on top of or beside a visible xtlUserseclevels. Going back to Document re-shows the explorer instead of the tree that was just filled. I'll switch all of these toggles to xtlUserseclevels and leave xtlLovUserObjectsTypes as it is.

I considered making the catches smarter, for example by detecting the ConstraintException and merging duplicate rows. That would change what the grid shows and needs a decision about which class's row wins. Surfacing the error matches how the rest of the form reports problems, and it keeps the fix small. For the save path I could have guarded Selection.Count instead, but the selected value is never the one written, so removing the read is cleaner than adding a check.

Tests should cover the following. On tabLOV index 1, picking "Project" hides xtlUserseclevels and shows xtlLovUserObjectsTypes, and picking "Document" again shows xtlUserseclevels. A seeded node whose two linked classes share a characteristic should raise exactly one message when focused in xtlExplorer. That message should start with the DataTable uniqueness text "These columns don't currently have unique values". The existing save assertions should still pass. It would also be worth saving with nothing selected in xtlGroups or xtlUserRights and checking the rows are written.